Pets sent on an adventure cannot be relied on once the player tries to finish the adventure early with gems. There is also no end-to-end check of the whole flow. A player should be able to place the adventure building, send a pet, and be told "Not enough gems" when they have none. With gems, the speed-up should take them off on both the server and the client. Collecting afterwards should give the adventure's rewards. Without this, a paid feature can silently fail or charge the player without finishing anything.

`CASH_UPDATE_REQ` carries `objectKind`, `checkNum` and `data`, and it also holds a `callBack` of type `Delegate.CashUpdateDelegate`. The client keeps the callback on the request so it can react when the cash update returns. The same object probably goes to the server through Newtonsoft.Json. A delegate field cannot be serialized sensibly, so the speed-up's cash update probably fails or goes out malformed. The cleanest fix is to mark `callBack` with `[Newtonsoft.Json.JsonIgnore]`. Splitting the type into a wire object and a local wrapper would mean touching every place that builds these requests, and the callback only ever needs to live on the client anyway.

To pin this down I want a game-run test that goes through the whole adventure. It deploys the adventure building (`objCD` "15000") on the farm, opens it and checks for "Adventure |" on the panel. It adds the first pet and asserts `petstatus` is `PET_STATUS.ADVENTURE`. With no gems, pressing speed-up must show "Not enough gems". The test then sets the server account's cash to 10. The client only sees a server balance at the next start, so the test has to restart the run before retrying. After the retry, the speed-up, OK and a short wait, the cash should be 7 on both the server account and `MyPlayerInfo.playerInfo.cash_money`. Checking both sides catches a deduction that only happens locally.

Last, the test clicks the building again to collect. The comment says T_Adventure 50001 gives 2 of item 80001, 50 coins and 10 exp for the one pet. The screen should show "level 2, coins 650", the count of item 80001 should rise by exactly 2 from a value read just before, and the pet's status should go to 2. One thing to watch: the building's clone name differs between clicks (Prefab1 after the restart, Prefab0 when collecting). That is unclear to me, so I need to check which instance each click actually hits.